Elements that live inside a text view's canvas, such as the collapsed-region adornment, cannot reliably find the view they belong to. Today they depend on lookup helpers with unclear names that are being retired. Clicking such an element should focus the owning editor view, convert positions into its coordinates, and expand the region on a double-click, all without those helpers.

Right now the canvas control keeps its TextView in a private textView field, and nothing outside the class can get at it. A margin or adornment is a child in the canvas's element tree, not in the view's, so the view will probably not turn up by walking Parent links alone. The collapsed-region adornment currently finds its view through an unclear helper, CH.Nov. I plan to give the canvas a View property and a static FindView(ILogicalTreeNode). FindView walks up the Parent chain. It returns textView at the first TextViewCanvasControl it meets, or the node itself at the first TextView, and null if it runs out of ancestors. Checking the canvas before the view lets a plain parent walk resolve elements that sit in the canvas's tree.

Callers still need a null check and a cast. The adornment should use "as EditorView" and return when the result is null. A test should cover three cases: an element nested in a canvas resolves to that canvas's view, a TextView passed in directly resolves to itself, and a detached element returns null.